In the eBinder filter's group list, tapping a radio button sometimes selects the wrong group or fires the selection handler several times. This happens after the list scrolls and rows are reused. Each tap should select exactly the group on the tapped row and run the handler once.

In GetView I attach a new Click lambda to radioButton every time the row is bound. Android recycles convertView, so a reused RadioButton piles up handlers. Each handler closes over the position from the bind it was created in. One tap then calls EbinderFilterAdaptor.OnGroupListItemClick and sets SelectedGroupID several times, and the stale positions run before the current one. That is how the wrong group gets chosen.

My fix is to store the current position in radioButton.Tag on every bind. I only subscribe the handler when Tag is still null, which means the view is new. Inside the handler I read the position from Tag, so it always matches the row's latest binding. I could unsubscribe a stored delegate instead, but the Tag check is smaller and fits the code already here. The handler still captures convertView to look up SelectedRadioButton. That is probably fine, since the view the handler was wired on is the same one being reused, but I should confirm convertView is the inflated view. A test should scroll so rows recycle, tap a row, and check that OnGroupListItemClick gets that row's position and is called once.